The hand replayer control shows no images. The five board cards, the chip sprite sheet, the play and pause button faces, and the transparent placeholders for player names all fail to load. Their resource paths name an assembly called "RennoRioControls", but the controls assembly appears to be "RennoRio.Controls".

Every image the replayer uses should resolve against the real controls assembly, so that a replayed hand shows its board, chips and playback button. Other controls have similar wrong or malformed image paths, and those need correcting as well.

Today the replayer builds every image from an absolute pack URI of the form "pack://application:,,,/RennoRioControls;component/HandReplayer/Images/...". This covers the board setter, the chip cache and the playback toggle:

- The board setter splits its string on whitespace and loads cards[0] through cards[4] into flop1, flop2, flop3, turn and river. It tags each image with its card code.
- CreateChipImageCache loads pokerchips.png and converts it to a Bitmap so it can be cut into a 5-by-3 grid.
- The playback toggle blanks each imgPName image with Transparent.png. It then sets btnPlay to Pause.png or Play.png, depending on a flag whose name (XYJNUYIVvw) is unclear.

The component segment of a pack URI must match the referenced assembly's short name. The namespace here is RennoRio.Controls, and another control already references "/RennoRio.Controls;component/...". The assembly is therefore probably named RennoRio.Controls, and "RennoRioControls" names an assembly that does not exist. I'll confirm the AssemblyName in the project file before relying on that.

With a wrong name, WPF cannot find the resource. A BitmapImage created from a Uri usually tries to load straight away, so this probably throws at the moment each image is created rather than failing quietly. The chip cache is hit hardest, because ConvertBitmapSourceToBitmap needs real pixels to slice.

I'll keep the absolute pack form and only correct the assembly segment in every URI in this file. I could switch to relative "/RennoRio.Controls;component/..." URIs like the neighbouring controls. I could also put the prefix behind one shared helper. But absolute pack URIs are valid, this file uses them the same way throughout, and the bug is purely the name. Keeping the scheme makes the fix small and easy to review. A shared prefix would be nicer, but it is a refactor I'd rather not mix into a fix.

While I'm in this area, two other controls need the same kind of correction:

- One builds "/RennoRio.Controls;component/Images/Cards/Cards/..._u.bmp" strings with the single-argument Uri constructor. That treats the string as absolute, so it probably fails to parse. Those calls need UriKind.Relative.
- The HoldemCardGrid suit icons reference "RennoRio_Controls", with an underscore. They should use the dotted name too.

Several business-layer files also carry using directives for namespaces such as RennoRio.Omaha, RennoRio.Omaha.Tables, RennoRio.Omaha.Game, RennoRio.Business.HM2, RennoRio.Business.Cloud.Model.Note, RennoRio.Framework and RennoRio.Data. If those namespaces no longer exist, the directives stop the build, so they should go. I still need to check that nothing in those files depends on them.

Some edge cases stay as they are, because nothing here changes them:

- The board setter still indexes five cards without checking the count, so a short board string still throws, as its comment warns.
- The card image name comes straight from the split token. A card code with no matching PNG still fails to load, just as a missing resource would.

I also need to confirm that every referenced image is actually compiled as a Resource in the controls project. A correct name does not help if the build action is wrong.

A test should load the replayer in a WPF context and pin down the following:

- A five-card board sets all five images visible, with Tags equal to the split codes and non-null sources.
- CreateChipImageCache runs without throwing.
- Toggling playback switches btnPlay between the Pause.png and Play.png sources.

A cheaper check is to resolve each pack URI with Application.GetResourceStream and assert that it returns a stream. That catches any future mismatch in the assembly name.